Two problems in the assembly runner. Calling a method by name fails outright when the target class overloads it: the lookup throws before the call is even attempted. The right overload should be picked from the arguments. Loading from a path whose file is missing only logs the error, even when the caller asked for failures to throw. The runner also keeps reporting an earlier assembly as loaded. A missing file should clear the loaded state and should throw when throwing is requested.

Right now the method is looked up with classType.GetMethod(methodName). For an overloaded name that throws AmbiguousMatchException, and it happens outside the try that guards the invocation, so the caller gets a raw reflection error. I want to catch that one exception and remember that the name is overloaded. In that case I call classType.InvokeMember with BindingFlags.InvokeMethod plus Public, Instance and Static, passing classInstance and arguments. The default binder then picks the overload from the runtime argument types. I prefer this to fetching all candidates with GetMethods and matching parameters by hand, since the binder already does that matching. Non-overloaded names still go through methodInfo.Invoke. A null methodInfo keeps whatever handling the existing branch has. A static overload gets the instance passed anyway, and the binder ignores it. If no overload fits, InvokeMember throws inside the try, so the existing catch handling applies; that handling probably needs a look for how it treats MissingMethodException.

In the load path, when the file does not exist, the branch only logs AssemblyNotFoundByPath. It leaves assemblyToRun and isAssemblyLoaded untouched. The later check then keeps the flag true for a previously loaded assembly. I want that branch to null assemblyToRun, set isAssemblyLoaded to false, and throw the user exception when throwExceptionOnFail is true. Because assemblyToRun is now null, the closing check no longer sets the flag back to true, and its comment needs rewording to match. With throwExceptionOnFail false, the method returns false.

Tests should cover these cases. Invoking an overloaded method picks the overload matching each argument set. A missing path throws with throwExceptionOnFail true. A missing path returns false and clears the state of a previously loaded assembly when it is false.